The advance-voucher letter code in this form no longer compiles against the current set of shared libraries, so the project will not build and the Word document for an advance voucher cannot be produced. The form needs to build cleanly again against the libraries the rest of the JaltaLin project now uses. The generated letter must look exactly as it does today: same placeholders filled, same amount formatting and same Thai baht wording. That way users who print these letters see no difference while the project moves to the newer library set.

This form fills a Word template by calling cWord.Replace on oDoc for each placeholder: [no], [p_date], [p_name], [p_pos], [a_no], [a_date], [vc_num], [amt], [amt_baht], [vc_no] and [actor]. The values come from the text boxes, the voucher count n, dVc_Amount (formatted with group separators for [amt], and in plain "0.00" form passed to BahtText for [amt_baht]), and LogonDatas.cUserName. As the project's library references change, these calls no longer resolve cleanly. Probably oDoc is held as a loose type, such as object, and the Replace helper now needs a Word.Document, or it has overloads the compiler cannot choose between. I need to check how oDoc is declared and which Replace signatures cWord exposes.

Rather than retype oDoc where it is declared, which might ripple into the Open, SaveAs and Close calls further down, I'll cast to Word.Document at each Replace call. The Word alias already points at Microsoft.Office.Interop.Word, so the cast is unambiguous. The cast assumes oDoc really is a Word document at runtime. If the template failed to open, oDoc could be null, and I need to check how that case is handled before these calls. I also add using directives for wr_GFMISM01 and wr_Library1, matching the sibling forms that now take helpers such as Val from there. LogonDatas and BahtText probably still resolve, but I need to confirm nothing becomes ambiguous between the old and new namespaces.

The other forms need the same treatment: the new usings, the Excel alias instead of a bare using Excel, and the shortened Val call. A test should open a generated letter and confirm every placeholder is replaced, that [amt] keeps the #,###,###,##0.00 format, that [amt_baht] is built from the plain 0.00 string, and that [vc_num] still counts list rows, including a voucher listed twice.